After a contact is saved, or after members are added to a contact group, the local group data should be refreshed so the group list and the members of that group stay current. At present the refresh goes through the older combined group fetch calls. It should instead use the dedicated group-list and per-group contact-list lookups, so the screens show up-to-date group and member data.

In this BL class, the save-contact path refreshes groups by calling GetContactGroupAsync with companyID, groupType, groupID and false. Any non-zero Ret is reported through Util.ReportMsg, and a try/catch wraps the call. The member-update path, when result.Ret is 0, calls GetContactGroupAndContact with the group's company, type and ID. If that returns a non-zero Ret, the result is replaced.

The group fetch is being standardised on GetContactGroupListAsync; the push handler elsewhere is switching to it with the same arguments. So here I only swap the name and keep the error reporting as it is. For members, I refresh just the contacts of the affected group with GetContactListByGroupAsync, passing grpMembers.ContactRoleTypeID and 0. I still need to confirm what that final 0 means in its signature, and that its return type still fits where retData is assigned into result. The callers of the old GetContactGroupAndContact and GetContactGroupAsync also still need a check. A test should confirm that adding a member updates that group's local contact list, and that a failed refresh still surfaces its error.